The screen-view classes open, show and unload their windows through UIManager using bare integer ids such as 25 for the DianDeng page. These numbers carry no meaning and must match by hand across calls. Refer to each window by a readable name so the ids stay consistent.

Right now ScreenView_DianDengPage passes the literal 25 three times: to UnLoadWindows in the exit path, and to LoadWindows and ShowWindow in BeginInit. A comment even warns that the unload id must stay in step with the load id. Nothing stops someone from changing one 25 and forgetting another. The same pattern repeats across the other screen views, such as 85, 3, 10 and 64. Apart from a comment on window 42, nothing in the code says which number means which page.

I'll use the named WinEnum member, DianDengPage, cast to int at each call site, so UIManager's int signatures stay unchanged. Changing UIManager to take the enum would be more invasive. It would also touch every caller at once. Before relying on the enum, I still need to check that each member's value equals the old literal (DianDengPage must be 25), or window lookups will silently break. Behavior otherwise stays identical, including the IsLoadPage branch. A test would assert that the enum values match the former ids.